This device's archive table definitions pass a value from the DevExpress UI utilities, `AutoGenerateEnum.Auto`, as the last argument to `TableInfo`. That is the only reason the file imports `DevExpress.Utils`. The hour, day and month archives should be declared like the other device definitions, with a plain numeric value in that position. This removes the stray UI-library dependency from the data-model code and keeps the definitions consistent.

At present the hour archive 59269 is defined first with 898 rows. The day archive 59270 (360 rows) and the month archive 59271 (48 rows) follow and take `Tables[59269]` as their second argument. All three pass `AutoGenerateEnum.Auto` as the final `TableInfo` argument. Elsewhere that slot holds an ordinary number, for example the block size 215 in another device, or 0 in the TSRV_026 definition, whose hour/day/month depths are also 898/360/48. The enum seems to be the only thing this file uses from `DevExpress.Utils`. Once it is gone, that using can be dropped, while `DevExpress.Xpo` stays.

I'll write 0 there, matching the TSRV_026 archive triple, instead of some other number. I still need to check which constructor overload `AutoGenerateEnum.Auto` binds to today and what value it carries. If it turns out not to mean 0, swapping it in would quietly change the table layout. The definition order and the links to 59269 stay as they are. A test should pin down that all three tables exist with their ids, archive types and depths, that the day and month tables are linked to 59269, and that the last value is 0. I also need to check that nothing else in the file relies on `DevExpress.Utils`.